Playback status is unreliable. When a video segment finishes recording while playback is happening on another thread, the playback segment can be cleared in an inconsistent state. Separately, a playback time past a segment's start is sometimes reported as "playing" by mistake. Both should behave correctly.

When a segment ends, the handler compares SegmentThatJustEnded with PlaybackSegment and, if they match, sets PB_State to State_NoFile and nulls PlaybackSegment. Nothing stops another thread from swapping PlaybackSegment between that check and the writes. That can wipe a segment that has just been selected, or leave PB_State and PlaybackSegment disagreeing. I'll wrap the comparison and both assignments in a lock on m_PlaybackSegmentLock. I expect other code that sets PlaybackSegment already takes this lock, but that still needs a look, because the lock only helps if every writer uses it. The m_bEnabled_Playback branch that follows stays outside the lock.

In the is-playing check, the else-if tests whether m_PbSegment.StartFileTime minus s64PbTime is under one second. When s64PbTime is already past the start, that difference is negative and the test always passes. The intent is to accept only a playback time just before the start. I'll require s64PbTime to be less than StartFileTime before applying the under-one-second window. Tests should cover three cases: slightly before the start counts as playing, exactly one second or more before the start does not, and a time after the start does not pass through this branch.